The port-planning add-task view model no longer compiles against the shared common module. Its reference to the shared Enumerations under EvraTo.Framework.Common.Module.ViewModel.Data does not resolve the way it used to. Names the file uses, such as VesselModuleAssociationTable and PortHeaderDetailsViewModel, also become ambiguous or resolve to the wrong type. The build needs to work again with the same types resolved as before.

Right now the file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as an ordinary namespace. Sibling view models in Inspection, JobSafetyAnalysis, HazOcs, HotelDefectManager and PortPlanning are being switched the same way, so Enumerations is probably a static type now rather than a namespace. A plain using directive cannot import a type's members, so I switch to a using static directive. That keeps every enum member reachable without qualifying each use site.

Pulling those members into scope probably brings in names that also exist elsewhere. VesselModuleAssociationTable is also in EvraTo.DataServices.Shared.Enumerations.Common. PortHeaderDetailsViewModel is in ViewModelBase, and something else in scope probably shares that name. Rather than qualify every reference in the body, I add alias directives that point each name at the type the file already meant. That keeps existing behaviour. The same fix has to go into every file that imported the old namespace, with aliases chosen per file for whatever clashes it hits. The real test is that the solution builds with no ambiguity errors, and that the association-table values sent for tasks stay the same as before.